When a rendered region is copied into a larger destination pixel buffer, the rows land in the wrong places. The copy mixes element offsets with byte counts, so pixels are misplaced, overlapped or corrupted. Each row of the source region should go to its proper position at the target offset.

The row-copy loop calls System.Buffer.BlockCopy once for each row of sourceBounds.Height. It already passes targetWidth * 4 as the length, which is a byte count. But the source offset i * targetWidth and the destination offset (i + startY) * destinationWidth + startX are pixel indices. BlockCopy reads all of its offsets as bytes, so for every row the reads and writes fall at a quarter of the intended position. The rows then overlap near the start of the buffers instead of filling the target rectangle. The existing comment already points at this for the destination offset.

I am keeping BlockCopy and scaling both offsets by 4, so all three arguments use the same unit. Switching to Array.Copy with element counts would also work. Scaling keeps the call as it is and matches the length that already uses 4 bytes per pixel. That factor assumes four bytes per pixel, which probably holds if these are 32-bit pixels, but the element type of the arrays still needs a look. I will update the comment to drop the note about the destination offset. A test should copy a small region with a nonzero startX and startY into a wider destination and check that each row's pixels land exactly where expected, with the pixels around them left untouched.